The gas meter driver's consumption properties, NetСonsumption and NetСonsumptionWithoutCorrection, have a Cyrillic "С" in their names instead of a Latin "C". They look right but can't be found or matched by normal typing. Rename them to plain Latin spelling so they can be searched and referenced reliably.

The two read-only float properties read parameters 256 and 303 via NetReadParameter<float>. Their names start "NetС", where the "С" is Cyrillic even though it looks identical to Latin "C". Anyone typing NetConsumption gets no match, in code or in search. I'll rename both to pure Latin spelling and leave the parameter numbers and types unchanged.

The names are also used as strings elsewhere. In GasMeterModelBase, the DriverPropertyParamDataInfo entries for "Расход стандартный" and "Расход рабочий" pass "NetСonsumption" and "NetСonsumptionWithoutCorrection" as literals, probably to resolve the property by name at runtime. These must change in the same step, or the lookup will silently fail instead of breaking the build. The GUIDs of those entries stay the same, so stored parameter identity is unaffected. I still need to check the rest of the project for other literal or reflective uses of the Cyrillic spelling. A useful test resolves every property name string in the model against the driver type and asserts that each one exists.